Two button glitches need fixing. Hiding a button and then quickly showing it again can still end with the button deactivated, because the hide's completion fires late and switches it off. Separately, clicking a toggle button moves its slider to the wrong end, the reverse of how the toggle is first set up. Buttons should stay visible after a quick re-show, and toggles should slide to the correct side.

In the hide path of UIButtonSuper, after the fade tween I schedule OnAnimOutComplete with DOVirtual.DelayedCall. That call has no target, so killing the tweens on m_RT and m_CG, which a later Show or Hide does, does not stop it. The old comment admits this: only a newer Hide resetting deactivateOnComplete saves the object. The fix I prefer is to tie the delayed call to m_RT with SetTarget, so the existing DOKill on the RectTransform cancels it. This matches what I'm doing to the spinner delayed calls in the panels and in UILoadingIndicator. I'd rather do this than add a flag or keep a Tween reference, because it reuses the kill that already happens. Probably Show already kills m_RT's tweens, but I should check that.

For the toggle, the click handler sends On→Off to m_ToggleSliderPositions.y and Off→On to .x. That is the reverse of InitToggle, which uses x for Off and y for On. I'll swap them to match. Tests should check that Hide followed by an immediate Show leaves the object active after the delay has passed, and that toggling from each state puts the slider at the same position InitToggle uses for the new state.